The parser manager code that builds database links refers to VEItemType.Namespace. The VEItemType enum in the common model does not declare that member, so the project fails to compile. Database links need to be typed again as the schema/namespace item, using the member the model actually defines, so the parser builds and produces links.

In this file, three places build a database-level link: one from appName, serverName and databaseName, and two from serverLinkId. Each sets link.DestinationType to VEItemType.Namespace. The model's enum spells this member NameSpace. The same drift affects other names (Field versus CS_Field, PlSqlServer versus PlsqlServer, Interface versus CS_Interface), so I am matching the real enum names rather than adding aliases to the shared model. An alias would spread duplicate values into every consumer of VEItemType. It could also break switch statements that list both names, because C# rejects duplicate case labels when two members share a value.

All three sites only need the identifier swapped. The LinkID strings, StartIndex/EndIndex and LineNumber stay exactly as they are. The link-type mapping elsewhere still lists Namespace and returns VELinkType.Schema for it, so it needs the same rename to NameSpace for these links to keep resolving as schemas. The C# description macros and helpers need the same renames, and I still need to grep the remaining files for stale names. A test should check that a link built from a three-part database reference has DestinationType NameSpace and maps to VELinkType.Schema.